The desktop service's constructor subscribes to changes in the current member's wheel circumference and weight, but it never releases those subscriptions. When the service is disposed, they stay attached to the member cache and keep pushing values into the device controller. The subscriptions should end with the service's lifetime.

In the constructor I call WhenAnyValue on memberModelCache for Current.WheelCircumference and Current.WeightKg, then subscribe each to deviceController. Both returned IDisposables are discarded. The cache probably outlives this service, so after disposal it still holds these subscriptions. Each later member change would then call SetWheelCircumference or SetRiderWeight through a dead service. The base service has a Register helper, though its CurrentMemberChanged subscription is not passed to it. I will pass both subscriptions to Register so they are released together with the base class's own. I am not adding a separate CompositeDisposable field here, because that would duplicate the base's disposal path.

I still need to confirm that Register accepts several disposables and is available to this derived class. A test should dispose the service, then change WheelCircumference and WeightKg on the cache, and assert that the device controller is not called again. It should also confirm that both values are still forwarded while the service is alive.